At startup, reading the first-sync flag from the tray icon launches the setup wizard a second time. Also, after a sync finishes in the tray icon, tasks, notes and mail for the selected modules are not synced. Users should see the wizard once and get every enabled module synced.

At startup the tray icon reads "IsFirstSync" through RegistryEntry.GetRegValue. That call evidently has a side effect: it starts the wizard, so the user gets a second wizard on top of the one already in progress. For this one flag I want a plain read, and ReadRegEntry gives me the value without that side effect. The "Modules" read stays on GetRegValue. I won't change GetRegValue itself, because other callers probably rely on what it does. Whether ReadRegEntry returns the same string form that the later log line and the checks on firstsync expect still needs a look.

After the module-based sync branch near the error handler, I run Task_Sync_Function when selectedModules(2) is "1", call Notes_Sync_Function every time, and call mailfetch when selectedModules(5) is "1". This matches what SyncForm now does, so both paths behave alike. A test should check that the wizard opens exactly once on first run, and that task and mail sync run only when their module flag is set.